When a sale is dated before any buy of its symbol, it has no lots to draw from. Under the average cost method its cost comes out as NaN instead of 0. First-in and last-in already give 0 in that case. The current list should show a cost of 0 for such a sale under every method, so that its totals stay sensible.

CalculateCost handles bMethod 1 by summing cost and quantity over the matching lots and then dividing one by the other. When no lot matches, that is 0/0 and the result is NaN. Its doc comment even records this. Methods 0 and 2 just accumulate nothing and return 0. I'm guarding the division at both places it appears, so an empty denominator gives an average of 0. The alternative is to return early when no lot matches. The guard is more local, though, and it keeps the existing "average over all matching lots" shape intact. I'll update the summary comment to say every method returns 0.

The list test covers this. It sells symbol "B" with a quantity of 2, dated a day before Day1, so no lots exist for it. The cost helper now takes the quantity text so each row can be picked out. The test checks that the average method shows "0" for that row, and that the existing "25" row still gives 2,200 / 2,750 / 2,200 across the three methods.